Several status and movement enums carry alias members: AxisStatus.None, Created and Ok all equal Axis_Ok, and Incomplete equals Axis_Empty. Because of this, a value has more than one name. Looking a value up by name is ambiguous, which breaks the lookup of localized status texts. I want each enum value to have exactly one name, with the report and the view models still behaving as they do now.

Right now the report loops print an axis only when its Status equals AxisStatus.None. That alias has the same value as Axis_Ok, so the check really means "axis is OK". Any other status gets a warning box instead of charts. The aliases exist on AxisStatus and MovementType, and probably on AxisErrors and DirectionType as well, since ErrorFree and Backwards are used in other places. Enum.GetName on a value with several names can return any of them. The report builds text keys from those names, so the lookup is not reliable. I am removing the aliases rather than keeping them and hard-coding names, because that fixes the cause.

In this file I replace None with Axis_Ok in both loops, the single-axis loop and the group-axis loop. The behaviour does not change because the underlying value is the same. Every other use of the aliases has to be renamed too: Created, Ok, Incomplete, ErrorFree, MovementType.None and DirectionType.Backwards. A test should assert that each of these enums has exactly as many names as distinct values, and that every AxisStatus name has a resource text under the key "AxisStatus_" followed by the name.